Converting the survey manager history to HTML gives an unreliable result. The HTML page can come out cut short or empty, and running the conversion a second time in the same process, for example to refresh the report, can fail because the output file is still held open. I want every conversion to produce a complete page: one header row naming each column, then one row per history entry. A missing value, such as an entry with no recorded action, should show as an empty cell so later columns stay aligned. The XML copy should still be written next to the HTML.

ConvertXMLToHTML loads History.xslt, opens an XmlTextWriter on the HTML path and runs the transform into it, but it never closes the writer. Anything still in the buffer may never reach the disk, and the file handle stays open until the object is finalized. A second call that writes to the same path in the same process will probably hit a sharing error. The fix in the method is to close the writer once the transform finishes. I prefer that to leaving flushing to the runtime, because both symptoms come from this one missing step.

The current test hides the problem. It builds a two-column table, calls the conversion once, and in the HTML only checks that `<td>diversity</td>` and `<td>locked</td>` appear somewhere. I want it to pin down the whole shape instead. I'll add a third column, Actor, and a second row whose Action is null, then call the conversion twice into the same files so a leaked handle makes the test fail. For the null row, MakeTable currently passes row values straight to AddWithValue, and a null there is probably not sent as a value at all. It needs to pass DBNull.Value so the row really holds a NULL.

For the assertions, I'll first collapse whitespace between tags so indentation from the writer doesn't matter. Then I'll expect a header row of `<th>` cells for survey, action and actor, followed by both data rows in order, with the missing action written as `<td />`. A NULL column is probably left out of the XML row entirely. So I still need to check that History.xslt emits the header row and one cell per column, rather than skipping missing elements. If it doesn't, the stylesheet has to change as well. The check on the XML file's first survey value stays as it is.